Navigation history in the activity center gets corrupted during normal use. When activities are added, the back and forward stacks are rebuilt every time, even when no history was saved at a reset, so current navigation is thrown away. Removing any activity also tears down the displayed view as if it were selected. Old saved history can resurface after a fresh selection. And a view removal path can crash when there is no subview. History should only be restored while it is pending, and should otherwise be preserved.

In the collection-changed handler, every batch of added items ends with RecreateNavStack being called for _backStack against _reversedBackStack and for _forwardStack against _reversedForwardStack. Those reversed stacks hold the history saved at a reset, and the comment says only entries that exist again are kept. The trouble is that the rebuild runs unconditionally. When nothing was saved, it probably rebuilds the live stacks from empty saved ones and wipes out the user's history on every addition. So I want to gate the rebuild on either reversed stack being non-empty. That keeps the behaviour where saved [A, B] with only B returning becomes [B], and leaves ordinary additions alone.

Gating only works if the saved history stops being pending once the user starts new navigation. So in the selection path, where _forwardStack is already cleared, I also clear both reversed stacks. I do the same where a command is handled, just before SetNavControl is raised. Otherwise stale saved entries could later be merged into a new history. I'd rather not clear them inside RecreateNavStack, because entries that haven't come back yet still need to be available for later batches.

On removal, DeleteRec is called with true for every old item. The second argument looks like it decides whether the displayed content is torn down, so I pass viewRec == _selectedActivity instead. Removing an unselected activity should then leave the current view intact. In the else branch that calls Subview.RemoveFromSuperview, Subview can apparently be null, so I use a null-conditional call there. Tests should check three things: adding items with no saved history keeps both stacks; a partial return after a reset trims the stacks; and removing a non-selected record leaves the selection displayed.